Every state's query screen (MS, MT, PE, RS and others) repeats the same code: check the connection, show "Consultando ...", run the query, catch timeouts, domain errors and unexpected errors, then clear the busy state. Each also repeats the same branching to build or update the Denatran record handed to the Sinesp lookup. The copies have already drifted, for example PE treats timeouts differently. I want one consistent way for these screens to run a query and report failures, and one consistent way to prepare that record, so a fix or message change applies to all states together.

Today each state view model's query method follows one pattern. It awaits VerificaConexaoDisponivelAsync with that state's Server, sets Busy.BusyMessage to "Consultando ..." and Busy.IsBusy to true, then runs the state-specific query and result building. A TaskCanceledException calls MsgTimeout. A CheckPlacaException shows its message in an "Ooops!" alert on the main thread. Any other exception shows the generic "Ocorreu um erro ao executar a consulta." alert. A finally block clears IsBusy. PE differs: it also treats SimpleHttpResponseException with ServiceUnavailable or Forbidden as a timeout, and only counts TaskCanceledException as a timeout when its token was not cancelled. That drift is the risk of copy-paste.

I want a shared ExecutaComAvisosAsync(server, action), probably next to VerificaConexaoDisponivelAsync and MsgTimeout in the common view model base. It should own the connection check, the busy state, the exception-to-message mapping and the finally, and run the state-specific body passed in as a lambda. Because IsBusy must still clear when the connection check itself throws, the check belongs inside the helper's try, as it is now. I still need to decide whether the helper adopts PE's stricter timeout filters for everyone. Dropping them when PE moves over would quietly change PE's messages, so that choice needs a deliberate look. A base-class template method was the other option, but a delegate fits better: each screen has a different body, and MS needs two results from its query.

The Denatran branching is the second duplicate. When Denatran.Municipio is null, the code builds a fresh Denatran copying Placa, PlacaLetras, PlacaNumeros and Renavam. Otherwise it mutates the existing instance. A ParaConsulta method on Denatran should return that fresh copy or the same instance, and the caller then sets the state's fields on whichever comes back. PE never assigned Renavam in its mutate branch and copied Denatran.Renavam in its new-object branch, so copying Renavam in ParaConsulta keeps PE's behaviour. The other states overwrite it with the screen's Renavam anyway. Once the catch blocks move out, each file drops its Exceptions using, and PE also drops System.Net. The remaining state view models need the same treatment.

Tests should pin that IsBusy is false after success, after a failed connection check and after each exception type. They should pin that each exception type produces the expected notice. For ParaConsulta, they should pin that it returns a new object with the four copied fields when Municipio is null and the same reference otherwise.